When the degree select screen is reused in the Reading scene, the junior button can stay dimmed from an earlier visit and look disabled. It should show fully opaque, with its label too, every time the Reading scene sets up its buttons, while TOEIC stays half-faded.

Two places in DegreeSelect branch on gameManager.scene == "Reading". The comment there notes that objects are reused, and in that branch the code only resets TOEICButton and its child Text to 0.5 alpha. Nothing sets juniorButton's alpha in that branch. So if some earlier flow faded the junior button, it probably keeps that faded look when the Reading scene is entered again. That would make a usable option look unavailable.

The fix is to call Common.ResetAlpha and Common.ResetTextAlpha on juniorButton, and on its child Text from GetComponentInChildren<Text>(), with 1f in both Reading branches, just before the TOEIC reset. I'm using the same helpers as the TOEIC line so all alpha handling stays in one style. I'm not adding a broader reset of every button, because the other buttons' states in other scenes need a separate look. A test should enter Reading after the junior button has been dimmed and check that the button image and its text are at alpha 1 while TOEIC is at 0.5.